The CoordinationDates class has some careless local names that make it harder to read. In the three report-editing checks (subject, course and degree reports), the local holding the academic year derived from the given date is misspelled as "currentCoursYear". In CheckSubjectGradesReportsStatus, the filtered list is called "gradeRecords", which is almost the same as the parameter "gradesRecords" it comes from, so the two are easy to confuse. I want clear, correctly spelled names here. Behaviour must stay exactly the same, because these methods decide whether reports can still be edited.

Each of CanEditSubjectReport, CanEditCourseReport and CanEditDegreeReport computes Dates.CourseYear(when) into a local called currentCoursYear. It returns true if the report's course year matches that year. It also returns true if the report is from the previous year and the date falls on or before a cutoff in the following calendar year: 30 November for subject reports, 14 December for course reports, 21 December for degree reports. Otherwise it returns false. The misspelling is the only thing I'm changing. I'll rename the local to currentCourseYear in all three methods, including both comparisons in each.

CheckSubjectGradesReportsStatus has a subtler problem. The method takes gradesRecords and filters it with FindAll, keeping the records whose Id.Subject matches the subject's NameCas or NameEus through Names.AllWordsOrInitials. The result goes into gradeRecords, and the loop then iterates over it. A one-letter difference between the input list and the filtered list invites someone to loop over the wrong one later. Renaming the result to subjectGradesRecords states what it holds. I considered renaming the parameter instead, but it is part of the method signature, so the local is the cheaper and less disruptive choice.

These are purely local renames. The lambda, the cutoff dates, the comparisons and the loop body stay as they are, and nothing outside the method bodies refers to these locals, so no callers need updating. The same kind of tidy-up is going through other utility code at the same time, such as the clearer separator-position names in CrossPlatform. It doesn't affect this class, though.

No new behaviour needs testing. The existing date checks should still pass, or tests can pin them down if they don't exist yet. For each kind of report, the cases to cover are a report from the current course year, a previous-year report on its cutoff date (allowed), the day after the cutoff (refused), and a report two years back (refused). For CheckSubjectGradesReportsStatus, a check that only matching subject records are considered would confirm the loop still iterates over the filtered list rather than the full input.